The test for "OK with no server picked keeps the saved server" builds the info tab by hand and forces the server name to "Main". Because of that, it never checks the path a player really takes from the village to the server list. The test should start a real game session, go through the village game option and the info tab like a player, and check that the server saved before is unchanged afterwards.

Right now the test sets the server name with SetServerName("Main") and attaches an InfoTabUI to a bare GameObject. It calls OnClickServerOption directly, invokes the OkButton's onClick through Find, advances one frame with EngineLoop.RunFrame, and asserts that ServerName is "main". That last check quietly depends on how SetServerName normalizes case. The test also never opens the village options or the info toggle, so a broken entry path would still pass.

I want to reset the engine with EngineLoop.Reset and start a session with PlayerSession.StartGame("servers", "Servers"). I'll read whatever ServerName the options hold at that point, then drive the UI through PlayerSession.Run: press VillageUI OnClickGameOption, click InfoTabToggle, press InfoTabUI OnClickServerOption. The OK click also goes through PlayerSession.Run, presumably so the frame stepping stays consistent with the other steps, though I should confirm that. The assertion compares against the captured value instead of a hard-coded literal, so it no longer relies on case normalization. The checks in between stay as they are: a single ServerListUI exists, its OnlyOkGroup is active, it closes after OK, and no active SystemDialog appears.